Loading an image by file path for the device-line and lamella-pose calls leaves the image file locked after the call returns, because the loaded image is never released. Callers then can't overwrite, move or delete those files. Separately, the helper that decodes a base64 string into an Image closes its backing stream on return even though the returned image may still need it. Both should behave correctly.

The path-based overload of GetDeviceLineLineAsync loads the file with System.Drawing.Image.FromFile, wraps it in a new Bitmap, and never disposes either object. The overload of GetLamellaPoseAsync that takes a file name does the same. FromFile holds the file lock until its image is disposed, so the lock lasts until finalization. Copying into a Bitmap already breaks any dependency on the source. That means I can give both the FromFile result and the Bitmap using declarations. They are then released when the method returns, after the awaited inner call finishes with the Bitmap. I probably need to confirm that the Bitmap overloads don't keep a reference beyond the await.

The base64 helper has the opposite problem. It wraps the MemoryStream in a using, so the stream is disposed while the returned Image may still read from it, and Image.FromStream requires the stream to stay open for the image's lifetime. I'll drop the using and fix the comment. Copying into a Bitmap and disposing everything would be another option, but that changes the returned type's behaviour, and an unreleased MemoryStream holds only managed memory. Tests should check that the file can be deleted right after each path-based call returns, and that an image from the base64 helper can still be drawn or saved afterwards.